When a record has no derived-destination detail number (HASEI_SAKI_MEISAI_NO is null), the lookup for derived detail rows under batch process 1105 can wrongly match detail rows that have no detail number of their own. It should match nothing in that case, so unrelated provisional rows are not picked up.

The filter selects rows whose HASEI_MOTO_MEISAI_NO equals the current detail number (MEISAI_NO, or KARI_MEISAI_NO when MEISAI_NO is null), whose UPDATE_CD is not "D", whose IKATSU_SHORI_NO equals IKATSU_SHORI_NO_1105, and whose MEISAI_NO equals udtIshiki.HASEI_SAKI_MEISAI_NO. The fallback to KARI_MEISAI_NO shows that MEISAI_NO can be null. If HASEI_SAKI_MEISAI_NO is also null, the equality probably holds under C# null semantics, or translates to an IS NULL check, so rows that only carry a provisional number slip through as a false match.

I'll put an explicit null guard on udtIshiki.HASEI_SAKI_MEISAI_NO right before the equality. That way a null destination matches nothing, whether the query runs in memory or is translated. I prefer this to rewriting the comparison because it stays local. All other conditions, including the UPDATE_CD and HAIJO_FLG checks on the joined side, stay as they are. A test should pin down that a null HASEI_SAKI_MEISAI_NO yields no match even when a candidate row has a null MEISAI_NO. It should also confirm that a non-null value still matches exactly as before.